The WebMonthView code is harder to read and maintain than it should be. One local variable is named SmartDate, the same as the type it holds. Others have throwaway names such as p_MF, p_MVF and lastKnownNode. Several property getters cast values that are probably already typed. One temporary only copies another variable. The internal constant for the compressed day header is misspelled "ClientComprressedDayHeader". Please tidy these up so the code says what it means. Rendering, the client-side identifiers and postback parsing must not change in any way.

Today several pieces of WebMonthView work correctly but read badly. The FirstVisibleDay getter and GetVisibleMonth both declare a local called SmartDate of type Infragistics.WebUI.Shared.SmartDate. Inside those bodies the name now refers to the variable rather than the type, so the fully qualified type name has to be spelled out every time. The postback code that restores CurrentMonth URL-decodes the attribute into value, copies it into dateString, and then splits dateString on ':'. The HTML render path names its frame p_MF and its out node lastKnownNode. The XHTML path names its frame p_MVF.

The getters for DayOfWeekHeaderFormat, WeekendDisplayFormat and DocType each cast the result of GetValue to the property type. Related code in Recurrence has the same pattern for its enum properties. My reading is that GetValue is generic and infers its return type from the default argument, which would make those casts redundant. I need to confirm that defaultDayOfWeekHeaderFormat, defaultWeekendDisplayFormat and defaultDocType are typed as DayNameFormat, WeekendDisplayFormat and DocType rather than plain integers. If any of them were an int, dropping the cast would not compile. So the compiler will catch a wrong assumption; it cannot silently change behaviour.

The misspelled constant is the one item that reaches beyond this file. ClientComprressedDayHeader is internal, so only code in this assembly can use it. The month day rendering code passes it when a day is compressed, and that reference must be renamed together with the constant. I will search the assembly for any other uses before renaming. The string value "COMPDAYHEADER" stays exactly as it is. Client script that looks for that attribute therefore sees nothing different. I am renaming the C# identifier, not the wire value.

For the local names I am choosing words that describe the role of each value. That means firstVisibleDay for the first visible day, rootNode for the out parameter of MonthFrameUIElement, and monthFrame and monthViewFrame for the two containers. I considered just lowercasing to smartDate. But that would still describe the type instead of the meaning, and it would stay easy to confuse with the type name. For the CurrentMonth parsing I simply split value directly. The intermediate copy adds nothing, and the comment above it already says the decoded value is what gets split. None of these edits touches control flow. The Empty check in FirstVisibleDay, the CalculateFirstVisibleDay fallback, the int.Parse of the three array parts, and the HTML/XHTML branch selection all remain as they are.

The same kind of cleanup is happening in the neighbouring renderer and recurrence files: clearer names for the two structure styles, dropped redundant `as` casts, and removed unused locals. I will keep the naming consistent with those. Beyond that I leave the logic alone. This is meant to be a no-op in behaviour, and mixing in functional fixes would make it harder to review.

A test should pin down that nothing observable moves. A compressed day in month view should still render its header with the "COMPDAYHEADER" client identifier, and a normal day with "DAYHEADER". FirstVisibleDay should return a stored value when one is set, and a value computed from CurrentMonth when none is stored. A postback carrying a colon-separated current-month attribute should still restore CurrentMonth to the same year, month and day. The three enum getters should return their defaults when unset and the assigned value after a set. Beyond that, a clean build of the whole assembly is the main check that the constant rename and the dropped casts are complete and type-correct.